The home page controller has two small readability problems. The one-second wait used between restart steps and in the tray-support polling loop is held in a field whose name is awkward and ungrammatical. The handler that toggles automatic devices also wraps an already boolean expression in a needless cast. Both slow down anyone reading the code and draw analyzer warnings. Tidy them up without changing any runtime behaviour.

The controller keeps a readonly TimeSpan of one second in a field named _1SecondsTimeSpan. It is passed to Thread.Sleep in two places. One is the polling loop that waits for the tray support program. The other is the acquisition service restart, once after StopAcquisitionService and once after StartAcquisitionService. The name starts with a digit after the underscore, pluralises "second" wrongly, and repeats the type in the name. I am renaming it to _oneSecond, which says what it is. The field is private, so the only references to update are those three Sleep calls in this class. The value and the sleep timing stay exactly the same. I am not turning the waits into Task.Delay even though the restart path is async, because that would change threading behaviour, and this is meant to be a pure cleanup.

In the automatic-devices toggle, the expression menuCommandItem?.IsChecked ?? false already produces a bool. That holds whether IsChecked is bool or bool?, because the null-coalescing operator with false collapses the result to a non-nullable bool. So the (bool) cast does nothing and I can drop it. A null or non-MenuCommandItem parameter still yields false. The registry write that follows still gets the same value. Any existing tests of the toggle and the restart sequence should pass unchanged. They could go on checking that a null parameter sets IsAutomaticDevicesOn to false.